Several scripts carry casts that do nothing: nulls cast to the generic type in the pool's spawn method, a cast of an argument to the type it already has, a literal zero cast to int, and similar. They make the code look as if a conversion matters where none happens. I want these cleared so the code reads plainly, with the pool's and other scripts' behaviour exactly as before.

In CachePool, Spawn<T> is constrained with where T : UnityEngine.Object, so T is a reference type and a bare null converts to it implicitly. Each early exit (empty path, missing package, missing CacheObject, the max-reached fallthrough) can return null directly. In Return, target is already declared as UnityEngine.Object, so casting it before poolData.Contains only adds noise. None of this changes semantics. The empty path still returns null before any Substring, and a second Return of the same object still hits the warning and early return. The same sweep reaches other scripts. The size vector in the Com namespace can be built as a Vector2 directly instead of converting from a two-argument Vector3, which has z of zero anyway. The literal zero added to mHtml_FontStyle needs no int cast.

The one I treat with care is fixFator. Dropping the float cast on mFontSize keeps floating division only if mOriginY or mFontSize is a float, so I check those declarations before touching it. If both were ints, the result would truncate. Tests should confirm Spawn still returns null on each failure path and that a duplicate Return is still ignored.